When a property or event accessor block is missing its closing brace and another member follows, the parser reports a misleading "get or set expected" / "add or remove expected" error. It then swallows the next member. It should instead report the missing '}' once, at its place, and keep parsing the following member normally.

The accessor loop parses attributes and modifiers, then checks for the first or second accessor keyword. If it sees neither, it reports ERR_GetOrSetExpected (or ERR_AddOrRemoveExpected), skips a token and possibly a block, and goes on. For "int P { get; set;" followed by "public int Q { ... }", the `public` modifier and the declaration of Q get eaten as a bogus accessor. That gives the wrong diagnostic and loses a real member.

I'll remember the token position before attributes. If no accessor keyword follows, I'll treat it as the start of a member when any of these holds: modifiers were read, IsMemberKeyword() is true, or a type start is followed by an identifier. In that case I rewind `cur` and break, so the caller's Eat of '}' reports CS1513 and the member is parsed afresh. Rewinding is better than reporting here, because attributes or modifiers already consumed would otherwise be lost. A stray single identifier still goes to the old error path. The enum and switch loops need the same stop-at-member logic. Tests should pin down one CS1513 at the end of the `set;` line and nothing else.